On the AI/AO page in SubScene2, the help tooltip that opens when hovering one of the four info icons shows up in the wrong place. The same problem exists on the switch page. The tooltip should sit next to the icon the user is pointing at on the page where it appears, so the help text is readable and clearly tied to that field.

Each of the four imagetips MouseEnter handlers calls GetRelativePosition with the icon and TemperatureGrid. It uses the point it gets back to place tipsBorder, which it has already made visible and sized at 330 by 130. The handlers look copied from the temperature page, and the grid name was never updated. So the offset is measured against a panel that is not the container this page's tipsBorder is laid out in, and the tooltip lands away from the icon. I change the reference element to AIAOGrid in all four handlers. I don't add a shared helper, because this is the smallest fix that keeps the existing pattern. The switch page has the same copied handlers, so it gets the matching fix against SwitchGrid.

I still need to confirm that tipsBorder really is a child of AIAOGrid here, and that the margin math in each handler assumes coordinates relative to that grid. If the border lives in some other container, the offsets will still be wrong. The height, width and visibility setup stays the same. I also want to check that no other handlers on these pages still refer to TemperatureGrid. To verify the fix, hover each of the four icons on both pages and check that the tooltip appears beside that icon, including icons near the grid edges.